The upload loop names each row to send `higDataRow`, a name that is unclear and says nothing about what the row is. Readers of the upload code have to guess at its meaning. The variable should be named plainly for what it is, a row bound for the meter, with behaviour unchanged.

The background upload loop walks `DataGridManager.DataRowsToUpload()` and passes each `DataGridViewRow` to `SerialManager.UploadRowToGrassMaster`. Inside the loop it checks `CancellationPending` and the abort condition, then uses `SerialManager.uploadError` to decide whether the row counts. The loop variable is called `higDataRow`. The prefix is unclear, so anyone reading the loop has to stop and work out that it is simply the current row to upload. I'm renaming it to `uploadRow`, which matches the method that supplies it and the call that consumes it. I'm doing the same kind of cleanup elsewhere in the project: `gmeUnits`, `rk1`, `ssw` and `thisVers` get descriptive names too.

This is a local rename only. The variable is used in the `foreach` header and in the single upload call, so those are the two places to touch. Cancellation, abort and error counting keep their exact logic. No test should change: the existing upload and cancel paths ought to behave identically, and a compile confirms that no reference was missed.